When a grid point sits exactly on a survey sample, the Shepard interpolation in getValueShepard can give a garbage value instead of that sample's value. Grid points that land on a measurement should simply report the measured value.

At present getValueShepard weights each sample by 1/d^(power/2). When the grid point coincides with a sample, it sets the weight to double.MaxValue so that sample dominates. But the weight is then multiplied by zval and added to sum_of_weights, and also added to sum_of_dists. For any |zval| above 1 that product overflows to infinity. Adding other weights to MaxValue does not push the sum to infinity, but a second coincident sample does. The final division then yields infinity or NaN, and casting that to sbyte gives an unspecified value.

Clamping the weight to a smaller huge constant would still mix in neighbours and keep the overflow risk. Returning point.zval as soon as the zero-distance branch is hit is exact and cheap. If several samples share the same location, the first one in the list wins. The doc comment needs updating to match. A test should check that a grid point on a sample with a large zval returns that value, that off-sample points are unchanged, and that an empty list still gives -128.